The "dd/MM/yyyy" date pattern is typed out by hand in many pages: GST filing, expenses, IRAS forms, balance sheet, profit and loss, trial balance and others. One page keeps its own private copy. If someone needs to adjust the format, they must hunt down every copy, and pages can drift apart. Every page should take the date format from one shared place, and how dates look today should not change.

GstFilingPage passes the literal "dd/MM/yyyy" as the MudDatePicker's DateFormat parameter. It formats the filed date in the status line with the same literal. The other report and list pages repeat that string. ProfitAndLossPage even declares its own private DateFormat constant. I could copy that per-page constant into every page, but that only moves the duplication around. A single constant in the shared constants namespace, AccountingConstants.DateFormat, gives one source of truth. The Web pages can all reference it, so I add the using for PridaNor.Shared.Constants to each page and drop the local constant.

The value stays "dd/MM/yyyy", so pickers and rendered text should look the same as now. The separator may still follow the current culture. A null FiledDate still skips the filed text entirely, as before. Other pages still need a look for stray literals, including the generated-style TrialBalancePage, where the old object cast is no longer needed. A test should pin down that the constant equals "dd/MM/yyyy" and that a known date such as 1 March 2024 renders as 01/03/2024.